ValueGaugeVisualizer is full of explicit casts that add nothing: upcasts to base types and a Rectangle-to-RectangleF conversion that already happens on its own. They make the code harder to read and maintain. Remove them without changing any behaviour, as part of a wider tidy-up.

The constructor passes `(DataElementGauge) valueGauge` to the base constructor. It casts `mUnitBounds` to `RectangleF` before `DrawString`. `OnCalcLayout` casts `mGauge` to `DocumentItem` to read `Created` and `Destroying`. Each of these is an upcast or an implicit conversion. ValueGauge probably derives from DataElementGauge, and that in turn from DocumentItem. Rectangle converts implicitly to RectangleF, so the `DrawString` overload picked is the same. Dropping the casts should not change which members get called or which overloads get chosen.

The one risk is member hiding. If `mGauge`'s declared type, or something between it and DocumentItem, redeclares `Created` or `Destroying` with `new`, the cast is what makes the code read DocumentItem's version. I need to check that before removing it. I also need to check that the base constructor has no overload that `valueGauge` would bind to in preference. Other files get the same treatment. There is no new logic to test, so a successful build and unchanged drawing and layout are enough.